Callers that show an error dialog have no way to find out when the user dismisses it. Flows that must carry on only after the error is acknowledged, such as the upcoming import of devices from the old status monitor, cannot wait for the close. Error dialogs should optionally run a follow-up step once closed.

Today ShowError builds a single OK button from the display string APP_OK_FUNCTION and hands it to IMessageDialogService.Show, with the manager itself as listener. Nothing the caller supplies survives the call, so the caller cannot tell when the dialog goes away. I could track a pending callback inside the manager and fire it from MessageDialogButtonSelected. But the manager is a shared listener, so with more than one error dialog the callbacks could get mixed up. It looks better to pass the callback to the dialog service, so that each dialog keeps its own closed action. I make it an optional Action that defaults to null, so existing callers still compile and behave the same.

The service's parameter is named dialogClosedAciton. The spelling is odd, but I pass it by name, so it must match the real signature, and I need to check that signature. The service probably also fires the action when the dialog is closed some other way than the OK button, and I should confirm that. A test should check three things: the action runs exactly once after the dialog closes, passing null causes no error, and callers that leave the argument out see no change.